When the channel browser starts after sign-in under Mono, the first featured artist's songs are not loaded before the Featured page appears, and the user's saved playlist files may not be read reliably. Start-up should load both as it does on Windows.

During start-up the form reads every *.plt file that Directory.GetFiles returns from the user's folder, built as Application.StartupPath & "\users\" & CurrentUser.DBID. It then opens each returned entry directly. Under Mono the returned paths probably do not match the backslash form the rest of this code builds, so I rebuild each path from that same folder string plus Path.GetFileName(item). That way File.ReadAllText opens a path written exactly like the one that was searched. The LISTNAME parsing of each file is not changed.

The second problem is the selection. Start-up selects the first featured artist and reads that selection back to load its songs, all before the Featured page is shown. Mono's ListView reports selected items only once its handle exists, and FeaturedArtistView gets no handle while its page is still hidden. So in the load routine, before LoadTimer is enabled, I read FeaturedArtistView.Handle to force the handle into being. I add a comment so nobody removes what looks like a pointless local.

A test should start the browser from the TV window's start timer as the demo account. It should then check that FeaturedSongView has items once loading settles.